Reports with mail or print distribution get "Active" for those states when they are created, but the code that picks up pending work looks for "Pending". The queued state for distribution needs to be one consistent value everywhere. Then requested reports get mailed and printed, and report summaries list their distribution correctly.

The report-text builder in this file writes "MailDistribution: True" only when MailState equals States.Active. It writes a PrintDistribution line, which differs when PrintLocally is set, only when PrintState equals States.Active. The pages that create reports set MailState, PrintState and ExcelMailStateKey to Active. The collection queries filter on a pending state, and some use the uppercase PENDING spelling, while the local-print service filters PrintState on Active. So a queued distribution carries a value that those queries probably never match. I am standardising on States.Pending as the queued marker across creators, queries and this summary.

I could instead make the queries look for Active. But "pending" better describes work that is waiting to be mailed or printed, and most queries already filter on it. The summary condition has to follow, or newly created reports lose their distribution lines. The nearby comment still says "Active print state" and needs updating. Enum values stored in existing rows may need migrating, which needs a look. A test should check that a report with Pending mail and print states yields the expected lines for both PrintLocally values.